Several test classes each carry their own copy of the same player steps: passing a day with the Next Day button, and recruiting the priest from the hall and going back to the City. The copies have drifted apart. They wait for different conditions and time limits, and they let a different number of frames run afterwards. So a test's result can depend on which class it lives in rather than on the game. I want every test to pass days and recruit the priest the same way, through the shared play helpers, so the step behaves the same everywhere.

MiscTests has private helpers for these steps. ToCityUnlocked runs Play.FirstMission and then Settle. NextDay clicks CityTitle.Instance.nextDay, waits up to 100 for today to go up by one, and then calls Settle. ToAttackDay recruits the priest inline with four actions: the HallCard, the priest's HeroBoxInHall, the recruit button and the BuildingPage mask. It then stops with no extra frames. CityTests has its own NextDay, which fires OnPointerClick directly, also waits up to 100, and then runs two frames. BattleTests recruits the priest inline in two places, each time followed by Engine.RunFrames(10). Play.NextDay already exists and waits up to 300, both for the day to change and for EnemyAttackProgress.Instance.Moving to turn false. That is the stricter condition. The CityTests copy doesn't check whether the attack bar has stopped.

The real problem is the drift. The waits differ, and the MiscTests priest recruit skips the ten frames that BattleTests allows. Rather than pick one local copy and share it, I'll move the priest steps into Play next to NextDay. Play is where FirstMission, Trip and NextDay already live, and all three classes use it. The new helper keeps the BattleTests form, including RunFrames(10), so the MiscTests callers gain those frames. The local NextDay helpers in MiscTests and CityTests go away, and their callers use Play.NextDay. ToDay loops on Play.NextDay. ToAttackDay becomes Play.FirstMission followed by the priest helper when asked. ToCityUnlocked goes too, and its callers call Play.FirstMission directly.

Removing ToCityUnlocked drops the Settle that used to follow FirstMission. I still need to check whether Play.FirstMission leaves the attack bar settled on its own. If it doesn't, the Rewind and Restart tests may start on a moving bar, although their next step is now Play.NextDay, which waits for Moving to end anyway. The hero recruit inline in the Rewind test takes the first hero box, not the priest, so it stays as it is. MiscTests keeps its own ToDay and Settle. Settle is still used earlier in the class. CityTests may keep an unused PointerEventData import, which is harmless.

No new test is needed. The existing tests are the check. The day-count and save-list assertions in MiscTests (the Rewind test expecting days 1 through 4), the recruit-pool and healing assertions in CityTests, and the priest raids in BattleTests should all pass unchanged on the shared helpers. Tests that count days or check the attack countdown text, like the "1天后敌人来袭" check, are the ones most likely to be affected by the stricter wait, so they are worth rerunning.